When a line's crossing with a horizontal or vertical boundary segment is computed, floating-point rounding can put the crossing point a hair outside the segment's bounding box. The crossing is then reported as missing even though the lines really do cross. The check should accept such near-exact crossings so that crossings on axis-aligned boundaries are found reliably.

Once a cross point is found, the method checks that it lies inside the bounding box of boundarySegment. It compares point.X and point.Y against the min and max of the start and end coordinates, with no slack. For a horizontal boundary, min Y equals max Y, so the box has zero height. A computed Y that is off by even a rounding error fails the check. A vertical boundary fails the same way on X. The existing comment already admits this limitation.

The fix I want is to widen each side of the box by Epsilon, so min minus Epsilon and max plus Epsilon on both axes. The file probably already defines Epsilon, but I need to confirm that it exists and is a sensible size for pixel coordinates. Widening only the degenerate axis would make the code more complex, and a small uniform slack is harmless on the long axis too. A crossing just past a segment endpoint will now count as a hit, which is acceptable at pixel scale. I'll also update the comment to match. A test should cover a line crossing a horizontal boundary and a vertical one where the computed point is off by less than Epsilon, and check that it is detected. It should also check that points clearly outside the box are still rejected.